The two-dimensional vector types used across the geometry and UI code expose their components under unclear names: the double vector has `bsy` and `bsz`, and the integer vector has `buh` and `bui`. A few related members are just as opaque, such as the player's mineral count and the conversion from an integer vector to a double vector. Reading or changing vector maths means first working out which field is horizontal and which is vertical. Give these members plain names like `x` and `y`, and keep every calculation producing exactly the same results.

The geometry helpers work only through the double vector's two fields. `length` takes the square root of `bsy² + bsz²`. `rotate` builds `(bsy·c − bsz·s, bsy·s + bsz·c)`. `atan` calls `Math.Atan2(bsz, bsy)`. `cMul` multiplies the vectors component by component, and `clampToSize` clamps each field against the matching field of `size`. `discrete` truncates both fields into a `VecI`, and `cross` computes the usual two-dimensional orientation term. `fromVector2` passes `v.X` first and `v.Y` second to the constructor. Together with `Atan2` taking the vertical part first, that makes `bsy` the horizontal component and `bsz` the vertical one.

The arithmetic is fine. The trouble is the names, which say nothing about what the fields mean, so a reader has to reconstruct the mapping every time. The integer vector has the same problem with `buh` and `bui`, and it already has `getX` and `getY` accessors that just return those fields. I could add more such accessors, or X/Y properties on the double vector, and leave the fields alone. That would leave two names for one thing and keep the opaque ones in daily use, so I would rather rename the fields themselves to `x` and `y`.

Because this is a pure rename, the danger is swapping components by accident. The order of arguments to `Atan2` has to become `(v.y, v.x)`, not the reverse. In `rotate`, the first output must stay the one built from cos on x minus sin on y. `cross` has four mirrored subtractions, and each one needs the right field. `discrete` should keep truncating toward zero through the `(int)` cast, as its comment promises.

The rename reaches well beyond this file. Every reader of `buh`/`bui` and `bsy`/`bsz` has to move to `x`/`y`. That includes the `VecI` helpers (`map`, `inRect`, `getX`, `getY`, `toPair`, `isDiagonal` and the distance function), the rectangle `area` and `enlarge` helpers, and the button drawing code that scales by `resolution.x` and offsets by `size.x`. The conversion `DomainTypes.bsu` becomes `toVec`, and the player's `bao` becomes `minerals` where the command list and the mineral label read it. Other uses probably exist in files I have not gone through yet, and the build will point them out.

Tests should show that nothing changes in behaviour. `length` of (3, 4) should be 5. `atan` of (0, 1) should be π/2. Rotating (1, 0) by π/2 should give roughly (0, 1). `cMul` should multiply component by component. `clampToSize` should clamp each axis separately against its own bound. `discrete` of a negative fractional vector should truncate toward zero. `inTriangle` should give the same answer for either winding. On the integer side, `isDiagonal` should be true for (1, −1) and false for (0, 2), and `enlarge` should return the minimum corner plus a size that includes both endpoints.